Some tests in the LPRSuite test suite disconnect their remote-control clients in a finally block and return right away. The server's connections for those clients keep running until they notice the client is gone, and then log it at Critical. A later test that watches the log then picks up that Critical entry and fails for reasons unrelated to itself. Tests should finish cleanly, with no stray server activity spilling into later tests.

Two tests finish by calling Disconnect on their clients (admin, lpr, noPin in one, just admin in the other), but the server side does not end at once. Each remote-control connection runs on a TrackedThread named with a "Remote client: " prefix. That thread only finds out its client has gone at its next ping, and it logs this at Critical. Since the test returns first, the Critical entry can show up while a later test is watching the log. There is already a helper that joins certain tracked threads with a 30000 ms timeout, so I'll follow that pattern. A new helper takes ThreadListClone, keeps the threads whose Name starts with "Remote client: ", and joins each one.

I'll call it right after the Disconnect calls in both finally blocks. Name can be null, so the filter has to check for that. The timeout keeps a stuck thread from hanging the run. Adding a sleep instead would be slower and would still be timing-dependent.